The FTP plugin form has small readability problems that make it harder to maintain. The loop that clears list selections when the logger type changes casts each item by hand. The download handler keeps the whole selected-items collection in a variable called `item`, which reads as if it were one entry. The routine that toggles the status controls sets the caption's visibility twice in a row. I'd like these tidied so the code says what it means, with no change to how the form behaves for users.

In `treeLoggerTypes_AfterSelect`, the code walks `lsvFileDetails.SelectedItems` with `var`. That collection is not generic, so the loop variable comes out typed as object, and each one is cast to `ListViewItem` before `Selected` is cleared. If I give the foreach the type `ListViewItem` directly, C# does the cast itself. The cast is the same as before, so nothing changes at run time. I'm choosing this over keeping `var` and using `Cast<ListViewItem>()`. That would mean pulling in LINQ for a two-line loop.

In `btnDownload_Click`, the local called `item` is really a `ListView.SelectedListViewItemCollection`. It is checked with `Count`, passed to both `FtpDownloadDialog` constructors, and looped over to collect `loggerSerialNumbers`. The singular name misleads, especially next to the loop variable `itm`. I'll rename it to `selectedItems` everywhere it appears in the method. The rename stays inside the method, so callers and the dialog's signature need nothing. The readAll branch and the date-picker normalisation to 23:59:59 keep their logic.

Finally, in the status-visibility method the same line assigns `isDownloading` to `lblStatusCaption.Visible` two times in a row. The second copy does nothing, so I'll drop it. I'll leave the `lblStatus` and `prgStatus` lines alone. I should glance at whether some other control was meant to be toggled there. If one was, that is a separate fix, not part of this cleanup. There is no behaviour to pin down beyond what exists today. A quick manual check is enough: switching logger nodes should clear the list selection and leave the download button disabled, and downloading with one and with several rows selected should still pass every serial number through.